Source comments across the analytics model and the native ODBC layer still carry internal bug-tracker numbers such as "Bug 106111:" or "Bug 69586 -". Those numbers mean nothing to anyone reading the code without access to that tracker, and they clutter explanations that are otherwise useful. Please remove the tracker references from these comments while keeping the descriptive text that explains why the code behaves as it does. The code's behaviour must stay exactly the same. The goal is to make the comments readable on their own, without the bug numbers.

The file builds SQL expressions for the data explanation feature. It re-inserts bracketed virtual column names into filter values, builds IS NULL and IS NOT NULL expressions paired with a zero-length check, maps SSAS date comparisons to str_to_date, quotes identifiers per SQL dialect, and picks LEN or length for the empty-string test. Many of the comments that explain these choices begin with a tracker prefix. The forms vary: "Bug 56642 -", "Bug 106111:", "Bug 95030:" as a trailing comment on the `query = "";` line, "Bug 91909:", "Bug 69586 -" (twice), "Bug 73248 -" and "Bug 104148:". The native ODBC file has the same kind of prefix, "Bug 8259:", in the trailing comment on its return-code check.

The problem is only about readability. The numbers point to a tracker that readers of this code may not be able to reach. The sentence after each prefix already carries the useful information, for example that quoting an identifier with a space would otherwise turn `COL1 IS NULL` into a quoted parameter, or that length comparisons need LEN on sqlserver. So I remove only the prefix and its separator, and I leave every remaining word and line of each comment as it is. I am deliberately not rewriting or merging the comments. Rewording them would mix a mechanical cleanup with judgment calls about what each one should say, and it would make the change harder to check by eye.

A few spots need care. The two IS NULL / IS NOT NULL comments are nearly identical, and each must lose its prefix while keeping its own example text ("OR length(COL1)=0" versus "AND length(COL1)!=0"). On the `query = "";` line and on the ODBC return statement, the comment is at the end of a line of code. I must touch only the text after `//` so the statement and the closing parentheses of the boolean expression stay intact. The second "Bug 69586" comment, once the prefix goes, begins with a lowercase "this can be enhanced using regex." I leave that as is rather than start editing the wording. The "Bug 73248" comment sits directly above `case odbcSQLSyntaxType.db2:`, and the "Bug 104148" comment sits above the sqlserver case. Both remain comments, so the switch structure does not change.

One comment in this file, "//70395 [Cloud] When we apply the filter on couple of columns the EXE throws an error", carries a number but no "Bug" word. I am keeping this pass to the explicit "Bug N" pattern so it stays predictable and easy to review. That line probably deserves a follow-up decision rather than being handled silently here.

Other files change in the same sweep. The ODBC success check is one of them, and others probably follow the same pattern. I still need to search the project for any remaining "Bug" followed by digits in comments so the cleanup is consistent, and to confirm no string literal or log message matches by accident, since only comments should change.

Nothing executable changes, so no test should behave differently. What needs to be checked is that the build succeeds and that the existing tests for the explanation queries, covering IS NULL and IS NOT NULL with spaced virtual column names, SSAS date formatting, identifier quoting for db2 and sqlserver, and the LEN versus length choice, give the same results as before. A quick search confirming that no "Bug <number>" comment prefixes remain in the touched files is a reasonable guard for the cleanup itself.